The text-box Validating handlers across our forms call DatabaseUpdater's input check under several different names, including ValidateInput, vai, EingabeBereinigen, CheckSpecialChars and CheckTextField. It is hard to tell whether they all do the same thing. We want a single, clearly named entry point used by every form.

In this form, the Validating handlers for DescriptionBox, MonthsBox, FeaturesBox and OtherBox each pass their control to DatabaseUpdater.ValidateInput. None of them touches e.Cancel, so focus leaves the field whatever the check finds. Other forms do the same job through vai, EingabeBereinigen, CheckSpecialChars or CheckTextField. With that many names, a reader can't tell whether these are one routine or several. Consolidating them under ValidateField gives every caller one name.

I'm keeping each call site as it is and changing only the method name. The handlers keep the same signatures, Handles clauses and arguments, and e.Cancel stays unchanged. This form needs four one-word edits. The harder part is elsewhere. I need to check in DatabaseUpdater that ValidateField covers what each old name did, and that any overloads still resolve for the control types passed. A build confirms that no old name is still referenced. A test should check that ValidateField cleans a text box the way ValidateInput did, and that it doesn't cancel the Validating event.